In `FxWithRobot`, the effect's Transform is already held in `fxTrans`, yet every line reaches through `fxTrans.transform` to get the same Transform again. This adds noise and a needless property lookup. Clean it up without changing behaviour. The same kind of cleanup of redundant casts is being done in other scripts.

`FxWithRobot` stores `fx.transform` in `fxTrans`. It then sets parent, localPosition, localRotation and localScale through `fxTrans.transform`. On a Transform, `.transform` returns the Transform itself, so each access makes an extra engine property call and reads as if two objects were involved. The fix is to use `fxTrans` directly. I prefer this to inlining `fx.transform` at each line, because the local already exists for exactly this purpose.

Behaviour must stay identical. The effect is still parented to the child named "Fx", found via `ToolDispose.GetChild` on the robot. It is still placed at zero position, with `Quaternion.Euler(0,0,0)` rotation and unit scale. If `GetChild` returns null, the parent becomes null either way, so that case also behaves the same. The other scripts in this sweep drop redundant casts on `pData.parms`, `HOTween.To` results and `GetUI<UIGiftPay>().gameObject` results. No test change is needed. A quick in-editor check that the effect still snaps onto the robot's Fx child is enough.